The UI tests never check that clearing the output box actually empties it. The Help button check is also fragile. It pins help wording that may change, and it can pass on a message left over from the About click. I want both covered properly so regressions in these plain UI actions get caught.

Right now the test that clicks About, Help, Home and Register asserts that Ui.LastMessage contains "Send and Receive" after HelpButton_Click. That ties the test to the help text. Ui.LastMessage still holds the About text, so a Help handler that shows nothing would only be caught by that string match. The fix is to reset Ui.LastMessage to null before clicking Help, then assert only that a message arrived. That proves the click produced something without depending on the wording.

Nothing tests the infoBox clear menu item. I'll add a test that starts the form and calls NewLibrary with FANTOM_TYPE.FantomX. It then checks that the "infoBox" control contains "library created", so the box is known to be non-empty first. After that it clicks infoBoxClearMenuItem_Click and asserts the text equals "". The form is closed at the end, as in the other tests.